When an upload cannot get the file's upload/download lock, the sync service logs an error and returns false, but the caller's upload callback is never told. The UI and retry logic are left waiting on a failed upload. Also, the version-upload and chunk-upload failure logs print a stale or empty message instead of the server's actual reason. Both should be fixed so failures are reported and logged accurately.

In the upload path, the branch that fails to get the file upload/download lock sets uok to false, logs "获取文件上传下载锁失败" and returns. It never invokes uploadCallback.DoAfterFailed, so whoever registered the callback never hears about the failure. Other failure branches, such as the one for a failed addServerFileVersion, already invoke DoAfterFailed with fileId, uid, HWFailureLevel.FAULT, msg and HWFileSyncFault.Unknown. I'll make the lock branch do the same with the same arguments. At that point msg probably has no specific text yet, so it still needs a look, but the failure signal matters more than the text.

In the branches for a failed server version upload and a failed chunk upload (the one indexed by j), logger.Error runs before msg is set from the result's msg. The log therefore shows whatever msg held before. I'll move the assignment ahead of the log call, and the callback and result fields keep the same value.

A test should force the lock failure and check that DoAfterFailed fires once with FAULT and Unknown. It should also check that the logged text for a failed chunk or version equals the server's msg.